The Variable class in the visualize utilities has setters that are harder to read than they need to be. setAutomatic and setHideLabel turn their bool argument into an int flag and then compare it back to zero. setAutomatic, setName and the Variable constructor copy AUTO_VARIABLE into a local before assigning both indices. Setters elsewhere in the class assign fields directly. I want these members written the same plain way, with exactly the same observable behavior, so the class reads consistently and is easier to keep correct.

Today setAutomatic(bool value) computes an int flag from value and stores flag != 0 into automatic. If automatic ends up true, it nulls name, label and userLabel and puts AUTO_VARIABLE into both indexIn and index, going through a local named autoIndex. setHideLabel uses the same bool-to-int-to-bool round trip. The two-argument constructor and the null branch of setName also go through an autoIndex local. Meanwhile the non-null branch of setName and all of setLabel assign global::com.garretra.graphics.util.visualize.Variable.AUTO_VARIABLE straight to indexIn and index. So the same operation is written two ways inside one small class.

Nothing is broken. value ? 1 : 0 followed by != 0 always gives back value. Copying AUTO_VARIABLE into a local and then into two fields gives the same result as two direct assignments. The indirection only adds noise, and it makes a reader wonder whether something subtle depends on the intermediate int or the local. Nothing does. I want the code to say what it means: automatic = value, hideLabel = value, and direct assignment of AUTO_VARIABLE to both indices.

One option is a private helper, something like resetIndices, that every member calls. The existing comments describe each member's reset behavior in words, though. A helper would spread that behavior across calls, and it would add a new member to a class whose surface I would rather not grow. Writing the assignments inline, the way setLabel and the else branch of setName already do, makes every method follow one pattern. It also keeps each one-line method readable on its own next to its comment.

Order of assignments matters, so I keep it. In setAutomatic, automatic is written before the if that reads it, and the branch still tests this.automatic, not value. In the constructor, automatic = true and hideLabel = false still come after the index assignments, and name is still stored directly, not through setName. The comment relies on that: a supplied name does not switch automatic off. In setName's null branch, automatic = true stays last. setAutomatic(false) still leaves name, label, userLabel and the indices untouched, as its comment promises. The comments stay unchanged because the behavior they describe does not change.

No other member needs touching. isAutomatic, getName, getLabel, getUserLabel, setLabel and the parameterless constructor already read plainly. I also leave the serialization hook GetObjectData alone. The signatures stay identical, including the NoInlining attribute on the constructors, so callers do not change.

A test should pin down the documented behavior so this cleanup, and any later one, can be checked. It should cover four cases. First, a new Variable("x", "u") reports isAutomatic() true, keeps name "x" and user label "u", and has both indices at AUTO_VARIABLE. Second, setAutomatic(true) after setLabel clears name, label and userLabel and resets both indices. Third, setAutomatic(false) leaves an existing name in place. Fourth, setName(null) restores automatic mode and drops the user label, while setName with a value turns automatic off and clears the label. A round trip through setHideLabel(true) and setHideLabel(false) is worth covering too, but I still need to check which accessor, if any, exposes hideLabel.